The `Instantiate` calls in `EffectCaster` are written in a different spacing style from the code around them. Nearby calls are written with a space before the opening parenthesis, such as `Resources.Load<Transform> (...)` and `new Vector3 (25, 30, 0)`, but the spawn calls are not. The same mismatch appears in the spawn code of several other scripts. This makes the spawning code look uneven and makes style-only noise more likely in later reviews. The `Instantiate` calls should follow the spacing used around them, and behaviour must stay exactly the same.

`EffectCaster` spawns prefabs in several places, all through `Instantiate` with a prefab, a position and a rotation. These places are the destroyed slime tank, `SpawnSingleObject`, the totem clone spawner, the slime tank and oriental defence prefabs, the boss target indicator, and the hunters base. Every one of these calls is written `Instantiate(` with no space. A few of the lines right next to them use a space before the parenthesis, as in `Resources.Load<Transform> ("Prefabs/GeneralPrefabs/targetindicator_holder")`, `Resources.Load<Transform> (huntersBasePath)` and `new Vector3 (25, 30, 0)`. So the spawn calls stand out as the odd ones, and I want them to match.

The fix is whitespace only. I put a space between `Instantiate` and its argument list at each call site. In the hunters base call I also write the position as `new Vector3 (-500, 5, -500)`, to match the camera offset line just below it. I leave the inner calls such as `transform.GetChild(0)` and `Quaternion.Euler(0, 184, 0)` alone. The file is itself mixed on those, and rewriting every call would turn a small cleanup into a noisy reformat of the whole class. For the same reason I am not running a formatter over the entire file. I only want the spawn lines consistent, and a targeted touch keeps the history readable.

Nothing here changes meaning. C# ignores whitespace between a method name and its argument list. The arguments, their order and the overload that gets chosen all stay identical. These include the `Quaternion.Euler(0, 184, 0)` rotation, the `Vector3.zero` positions used before `SetParent(..., false)`, and the `(-500, 5, -500)` hunters base position with its `-252` yaw. Because the edit sits inside expressions, no statement order, parenting or list handling can shift. `listSpawnedObjects.Add` and the `Enemy_Totem_Clone` setup still follow the call as before.

The same style drift shows up in the spawn code of other scripts, so I will touch those call sites in the same pass. These include `VaultExplosion`'s effect spawns, the reward holder instantiation in `LevelUpPanel`, and `GloFu`'s koin spawning. In a few files the spacing edits land a little differently. `MainController`'s totem call gets different whitespace between its arguments, `MadamMainControl` gets a space before the comma after `projectile`, and `UnlockPanel` gets a space before the comma after `v3`. All of them are whitespace-only and leave behaviour alone. Files beyond these probably need the same look, and I should search for remaining `Instantiate(` spawn sites so I don't leave a half-converted set.

There is no behaviour to unit test. The check that matters is that the project still compiles, and that a whitespace-insensitive comparison of each touched file against its current form comes out empty. A quick play-through is a reasonable sanity check. It should spawn a totem, trigger the slime tank destruction, and show the boss indicator and the hunters base camera, all behaving exactly as before.